A failed session lookup in the in-memory user cache is remembered far longer than intended. When a request arrives with an SSID before its login session exists in Redis, later requests with that SSID keep failing even after the session is created. Misses should be forgotten within about a second, so new sessions are recognised almost at once.

The memory-cache lookup hands `cache.GetOrCreate` an async factory. The entry is committed as soon as the factory returns its Task, which happens at the first await. So the sliding, absolute and 1-second expirations, which are all set after `GetUserBySsidFromRedisAsync` completes, come too late to affect the entry. Worse, the lookup throws on a miss instead of returning null, so the null branch does not run. The faulted Task then sits in the cache with no expiration, and every later call probably rethrows the same error.

I will set the 30-second sliding and 2-minute absolute expirations before the await. A cancellation-token expiration can still be fired afterwards, so I will attach one and cancel it after 1 second in a `finally` whenever `usr` is null. That covers both a thrown lookup and a null result. For the test, `CreateSessionAsync` needs to accept a chosen ssid. The test should then establish several things in order: the first lookup throws, the session is created for that ssid, after more than a second the same work context resolves to that account id.